The renderer view model and the code around it are hard to read because of poor naming. A boolean that records whether the user has pressed Play since the playlist was last cleared is called `my_isfirstplay_flag`, which hides its meaning. The main view model field is named as if it were a view, and a local is misspelled "postion". Nearby code-behind and view-model code uses throwaway names like `d` and `tmp`. I want the names to say what the values are, so the play, seek and slideshow paths are easier to maintain. Behaviour must not change.

The flag `my_isfirstplay_flag` starts false. It is set back to false in OnClearPlayListCommand and set to true in the play path when the current state is Stopped or Paused. It is read in the dispatcher callback queued on an index change, where OnPlay runs only if the flag is true. The doc comment above it already explains the intent: index changes made before the user ever pressed Play must not start playback. So the value means "playback has been started since the last clear", not "this is the first play". The current name suggests the opposite of when it is true, which invites a wrong fix later. I am renaming it to `_hasStartedPlaying`, which matches both the comment and every place that reads or writes it.

`_mainView` holds a MainViewModel passed to the constructor as `mainView`. It is only used to forward errors through SetError. Calling it a view is misleading in an MVVM project, so the field and the constructor parameter both become `_mainViewModel` and `mainViewModel`. The constructor is public, so renaming its parameter only matters to callers that use named arguments; those probably need a quick check. `postionTimeSpan` in the seek method and in GetPositionFromDouble is a plain typo and becomes `positionTimeSpan`.

I am keeping this a rename only. Turning the flag into a property, or changing where it is reset, would be tempting. But the dispatcher callback runs at Background priority and reads the field late, and I don't want to touch that timing in a cleanup. The seek logic, including not reporting a failed seek to position 0, stays as it is.

The same cleanup applies to files that change with this one. In the window code-behind, every handler that casts DataContext to RendererViewModel calls the result `d`; it becomes `viewModel`. In the weak-reference update loops, `tmp` becomes `reference`, since it is a TypedWeakReference whose IsAlive and Target are checked. These names are local, so nothing outside the methods is affected. There is no new behaviour to test. The checks are that the project builds and that the existing behaviour still holds: changing the index before pressing Play does not start playback, it does after Play, and clearing the playlist resets that.